Test-case code reports outcomes through the shared TestResult enum, but its members are spelled inconsistently. Some files write "NotExecuted" and others "Notexecuted", next to "Passed" and "Failed". The enum is being moved to one consistent upper-case naming for pass, fail and not-executed. Every test case, including this MPP communication physical-layer case, has to report its results under the new names so the project builds again and authors stop guessing which spelling a file uses. Each check must still report the same verdict as before.

This test case walks a nested sequence of checks. It finds the 128 kHz PT phase, then the 360 kHz phase, then a series of load changes, and after each load change it confirms that the power level has settled. Each sub-result (Modulation_frames, ASK_response_OP, ASK_response_15/75/30, Power_level_15_stable, increased_power_stable, restored_power_stable, post_power_stable) gets a TestResult value through UpdateTestResult. The outer fallback, used when complete messages are not captured, sets the overall TestResultObject to not-executed. The file uses three spellings today: TestResult.Passed, TestResult.Failed and TestResult.Notexecuted. The last one has a lowercase "e", while other test files use NotExecuted.

The cause is the enum naming itself. It has evidently carried inconsistent member names, and the callers copied whichever spelling they met. The shared TestResult is moving to PASS, FAIL and NOT_EXECUTED. Once it does, every old reference stops compiling. So this file has to move along with the configuration-phase and MPP compliance files that are changing at the same time.

I could keep the old names as aliases so files migrate gradually, and that would make this file optional for now. But aliases keep both spellings legal and invite the same drift again. Renaming every caller in one pass is the point of the exercise, so I rewrite every usage in this file and keep no compatibility layer.

The mapping has to preserve meaning exactly. Every Passed becomes PASS and every Failed becomes FAIL. Both Notexecuted here and NotExecuted elsewhere become NOT_EXECUTED. The distinction the code draws must survive. When a stability check finds no consecutive XCE window (IsconsecutiveXCE returns a value not greater than 0), that is a failure. When a load step such as 625, 536, 1071 mA or current_1 never appears, or when either PT phase sequence is missing, that is not-executed, because the step never happened. The existing comment explains exactly this and mentions "Notexecuted" by name. Its wording still describes the behaviour correctly, so I leave it as it is. No conditions, descriptions, mapping calls or AddTest ordering change. Only the enum member names change.

Beyond this file, any remaining reference to the old names across the project has to be caught. The build will flag them. I also need to check whether anything turns a TestResult into text, for example through ToString in report generation, a database column or a serialized result file. If so, the shown labels or stored values could change from "Passed" to "PASS". Consumers that parse those strings, and any results saved under the old names, probably need a look before this is considered done.

For testing, a build that succeeds is the first gate. Beyond that, a test should feed captures that drive each branch and pin down the verdicts. A full capture yields PASS on every row, in the existing order. A capture missing the 360 kHz phase yields NOT_EXECUTED on Modulation_frames. A missing 536 mA step yields NOT_EXECUTED on ASK_response_75. A capture where the power never stabilises after 625 mA yields FAIL on increased_power_stable. An incomplete capture yields NOT_EXECUTED on the top-level result object. Comparing these against results recorded before the rename confirms that only the names changed.